The enemy and player code is cluttered with casts that do nothing, such as the explicit float conversion around the noise angle in the fly's wandering movement. I'd like these casts removed so the code is easier to read, with gameplay behaving exactly as it does now.

In the fly's update, `noisedDirection` comes from `Quaternion.AngleAxis`, rotating `direction` about `Vector3.forward`. The angle is `GameActor.GD.FlyData.NoiseAngle` times `Mathf.Sin` of `2 * Mathf.PI` times the phase `elapsedTime / NoisePeriod`, and the whole product is wrapped in an explicit `(float)` cast. `Mathf.Sin` returns a float, and `NoiseAngle` is probably a float too, so the cast changes nothing. I'll drop it and keep the expression otherwise the same, including the normalization and the period check that follow.

The risk is the type of `NoiseAngle`. If it is a double, dropping the cast stops the code compiling rather than changing behaviour, so I'll confirm its declaration. The same cleanup applies elsewhere: integer and float casts on `OnWall`, the `Mathf.Clamp` arguments, the `Vector3` cast on `initialDirection`, and the `object` cast passed to `HOTween.Shake`. The `HOTween.Shake` case needs a check that no other overload gets picked once the cast is gone. The clearest test is that everything still compiles and that the fly's sine-wave sway looks unchanged in play.